The inventory is too small and breaks at its edges. The scene has only two slots, and only two slot images are ever shown. Pressing F on a pickup when every slot is full makes the write in `Store` throw. Pressing Q on an empty slot tries to drop something that isn't there. I want three slots, with the third shown in the HUD. Picking up with a full inventory should quietly do nothing, and dropping from an empty slot should do nothing too. The object interaction test should cover all of this, so the inventory stops being a source of stray exceptions.

Right now `inventory.Start` looks up only "Slot (1)" and "Slot (2)", and the scene builds `inv.slots` with two entries. `Store` finds the first empty slot with `System.Array.IndexOf(slots, "")`, which returns -1 when every slot is full, and then writes to that index, so it throws. `Drop` never checks whether the selected slot holds anything. In the scene I am growing the slots to three, adding a "Slot (3)" image, and placing a `SpareKeyPickup` that uses `destroyPickup.hide`. In the script, `inventory` gains `slot3`, and `Drop` returns early when `slots[lastSelected]` is empty. I am leaving `Store` as it is and having the pickup side check for a free slot first, which probably belongs in `invPickup`. That keeps `Store` simple for its other callers.

The object test has to follow the new shape. Every slot assertion now has a third entry. After grabbing the key and the apple, the third slot is still "". Then I face `SpareKeyPickup` and press F twice. The first press fills slot three with "key", and the test checks that the "Slot (3)" sprite is named "key". The second press hits a full inventory and must leave the slots unchanged. `SpareKeyPickup` should still be found by name afterwards. Its hide mode would keep it around anyway, so the real protection is the exception check that comes later.

Later in the test, I drop the key from slot one and eat the apple. Then I select slot one, which is now empty, and press Q. The slots must stay "", "", "key". The test also asserts that `Engine.log` has no line starting with "Exception", which catches a full-inventory throw from the earlier second press as well. The final food-store step should then end with "key", "", "key". That shows new items keep going into the first empty slot while the spare key stays put.